There is no way to give the things I've marked in a panel to a resident I know only by name. Today I first have to have them open in a chat before I can give to them. I want a "Give to…" entry in the Commands menu that asks who, finds that avatar and offers them the marked things. The same path should serve a chat's give with no thing named, which goes straight to that person. It must refuse plainly, with a clear status message, when the avatar is offline, the name isn't found, or nothing is marked.

Giving already exists further down as GiveToPersonAsync, which takes a giver, a target key, a display name and a list of entries. What's missing is the step before it: turning a typed name into a key, and deciding which entries count as picked. I'll add one entry point for the menu command. It asks for the name with InputDialog.Ask, resolves it with the session's FindAvatarAsync and then hands over. The chat case reuses it by passing the person's key and name, so the name lookup is skipped when the key isn't UUID.Zero.

Several edge cases decide the shape. The giver defaults to Cur, but a chat window can pass another avatar, and its session must be online, or the status bar says so and nothing else happens. A cancelled dialog returns null, which I trim to an empty string and treat as "stop". Focus goes back to _active after the dialog either way. A name that doesn't resolve gets its own message. Marks belong to the active panel, so Picked() is only meaningful when the giver is Cur. For any other avatar I start from an empty list, and the status line then tells the user to mark things in that avatar's panel first, rather than silently offering the wrong avatar's items. When the key comes in from chat with no name, that message would end on an empty name. I'll make sure the chat caller always supplies one.

While I'm in this file, WearAction.Replace reads as if it could replace a single item. The code only ever accepts a real, non-system folder for it and confirms "Replace outfit", so I'm renaming it to ReplaceOutfit to match /replaceoutfit. Every switch arm and comparison here moves with it, and any other file that uses the enum has to follow, or the build breaks.

The /find handler passes root: null, here: false, wholeWords: false and ignoreCase: false explicitly. I want to call FindNow with just the words. That is only correct if FindNow's defaults are exactly those values: the whole inventory, matching parts of words, case-sensitive. I still need to check the signature before dropping them, because a different default would quietly change what /find matches.

Beyond this file, the Commands menu needs the "Give to…" item wired to the new method, and the chat give path needs to call it with the person's key and name. Tests should pin down each early exit by its status text: offline giver, cancelled or empty name, unknown name, and nothing marked. They should also check that a non-current giver never picks up the active panel's marks, that a known key skips the name prompt, and that /find still searches the whole inventory case-sensitively after the call is simplified.